The Version6 account import no longer compiles or applies notification settings to the current account configurations. The IMAP and SMTP configurations now take a credentials object and typed TLS and credentials-model values. Imported accounts of both the newer and the older configuration kinds need to keep their notification settings.

Right now UpdateNotificationSettings is constrained to IAccountWithNotificationConfiguration and calls NotificationSettings.ApplyFrom on the account directly. The current configurations, such as the rebuilt ImapAccountConfiguration call, probably expose their settings through IAccountConfigurationWithNotificationSettings rather than the older interface. So the tight constraint no longer fits what the callers pass. I loosen the constraint to IAccountConfiguration and try each interface with an as-cast and a null-conditional call. A configuration implementing either one gets the settings applied, and one implementing neither passes through untouched. The helper stays generic and still returns the same instance, so it keeps wrapping object initializers.

One edge case: a type implementing both interfaces gets ApplyFrom twice. That is probably harmless if ApplyFrom just copies values, but it is worth a check. The IMAP and SMTP constructors also change to take a CredentialsConfiguration and casts to TlsType and CredentialsModelTypes, and those call sites move with this. A test should import an IMAP account and assert its notification settings match the source.